The test classes' documentation comments still carry internal tracking labels. Class summaries open with "Issue 17:", "Issue 19:", "Issue 24:" and similar, and test summaries open with codes such as "J-survey-take:" or "J-inc-photo:". These labels mean nothing to anyone reading the tests without the old planning notes, and they make each summary harder to read. Every summary should describe the behaviour it covers in plain words. The prose after each label is already accurate and should stay as it is, with only the label gone and the sentence starting on its own.

Each test class in the suite, such as SurveysTests, starts its XML summary with an issue number. Most test methods start theirs with a journey code like "J-survey-list:", "J-survey-savequit:" or "J-survey-summary:". The text after the colon already says what the test checks. It names the tiles, tabs, messages and configuration keys, for example keys 674 and 675 for surveys. So the labels add nothing a reader can act on, and they refer to tracking nobody outside the team can follow.

My plan is to drop the prefix and capitalise the word that follows. "J-survey-list: a user with no surveys is told so" becomes "A user with no surveys is told so." For the class summary, "Issue 17: surveys, from..." becomes "Surveys, from...". I won't rewrite the sentences or reflow the wrapped lines. Keeping the wording as it stands keeps the change small and leaves the meaning of each summary untouched.

Some labels need more than a plain strip, because they carry a few words of their own. "J-news-list on Android:" should become "On Android:" so the platform detail survives. "J-news-list's rule:" reads fine once it is gone entirely. Labels with two codes, like "J-task-browse / J-task-create:", go as a whole. "J-profile-view's check:" also has to go without leaving half a sentence behind. I'll read each summary again after editing so that every one opens with a capital and still makes a full sentence.

The same cleanup applies across the other test classes: IncidentsTests, OtherScreensTests, NewsTests and probably the rest of the files in the suite. A project-wide search for "Issue " and "J-" inside summary comments should find any I would otherwise miss. Only comments change, so no test behaviour moves, and there is nothing new to test. A build and a normal run of the suite are enough to confirm that the XML doc comments are still well-formed and nothing else was touched.